After a unit of work commits or is reset, its record of what was written during the transaction is never emptied. That stale record carries into the next transaction and mixes old writes with new ones. Both commit and reset should leave the unit of work with no leftover record of earlier writes.

Today `Commit` flushes, copies `this.changes.Values` into a local named `written`, commits every store, releases the transaction locks and clears `changes`. It then updates each entity's state, calls `Committed`, and raises `CommittedChanges` with that list. The method that clears `identity`, `pending` and `changes` also never touches the `written` field, so whatever it holds outlives both paths. The fix is to clear `this.written` in `Commit` right after `changes` is cleared, and to clear it in that method next to `changes`.

The local `written` in `Commit` shadows the field of the same name. That makes `this.written` easy to misread, and `this.` is the only thing keeping the two apart. I'm renaming the local to `committed` so the field stands out clearly, and keeping the same snapshot so the entity updates and the event still see the full list. Other code that reads the field probably needs a look, to make sure nothing expects it to survive a commit. A test should commit one transaction, then start another and check that no earlier writes remain. It should also check that the `CommittedChanges` event still gets every change, and that reset leaves the field empty.